The project's source files carry unused using directives, such as Aspose.Email.Outlook, Aspose.Email.Mime, Aspose.Email.Clients.Pop3 and NReco.PdfGenerator. They clutter the files, trigger IDE warnings and obscure which libraries the code actually depends on. The files should import only the namespaces they use, with behavior unchanged.

This file imports several namespaces that nothing in it seems to reference: Aspose.Email.Outlook, Aspose.Email.Clients.Exchange.WebService.Meeting, Aspose.Email.Mime, Aspose.Email.Clients.Pop3 and NReco.PdfGenerator. They probably remain from earlier features. The same pattern shows up across the project, with stray Aspose.Email.Exchange, Aspose.Email.PersonalStorage, Google.Apis.PeopleService.v1.Data and WelneLix.Data imports elsewhere. So I am cleaning them all up together rather than file by file.

Removing a using directive has no runtime effect. The real risk is compile-time. A type could silently have resolved through one of these namespaces, or an extension method could have been brought in by one. Aspose.Email.Mime in particular holds common types like MailMessage-related classes, so I need to confirm each removal against the IDE's unused-import analysis rather than guess. The existing imports, including iTextSharp.text and the CS0612 pragma, stay as they are. Dropping NReco.PdfGenerator everywhere may also let the package reference go, but that needs a separate check. The test is simply that the solution builds cleanly with no new errors and the conversion paths behave as before.